Cloning a user's permissions should leave alone any list where the destination user already has a permission. The bulk clone tests barely check this. Each test builds its own users and lists, and the row-by-row validation test runs against one shared list where only the source has access. Its log check also keeps just three words of each message. I want all tests to share one fixture, including a list where the destination already has a different permission. The validation test should show the existing permission is kept and not duplicated, and it should check the full logged messages.

Today `CloneUserPermissions` copies the source user's permissions on non-private lists to the destination. It skips a list only when a `NOT EXISTS` subquery finds the destination already holding a row there. That check reads a snapshot. Two clones into the same destination at once could both pass it, and so could a source holding more than one row on the same list. I want the database to settle this with `ON CONFLICT DO NOTHING`. That only means something if a unique constraint covers the list and user pair, so I still need to check the schema. Without one, the change would quietly allow duplicate rows. I am leaving the private-list `UPDATE`, which keeps its own `NOT EXISTS` guard, as it is.

The test class cannot show this well as it stands. `EachRowIsCheckedInOrderThenClonedOrLogged` creates users `s` and `d` and a single list `S` that only `s` can see. So the one successful row never meets a list where the destination already has access. `MovePrivateListsAndRemovePermissionsEachWay` builds a richer set: users s1, d1, s2, d2, lists A, B, P1, P2, and mixed permissions, including d1 holding View on B while s1 holds Admin. I will move that setup into the constructor next to the admin and plain accounts. Every test then runs on the same data, prefixed with the run's `@p0` so parallel runs stay apart. The header comment should say the rows are named with that prefix. The old remark above `Db` then repeats it and can go.

With the shared fixture, the validation test's CSV switches to `~s1` and `~d1`. The last row is `~s1,~d1,0,0`, which neither moves private lists nor removes permissions. It should add d1 Modify on A, leave d1's View on B as it is instead of adding s1's Admin beside it, and leave P1 with s1. The expected `Permissions()` string should therefore read "Ad1Modify As1Modify As2View Bd1View Bs1Admin P1s1Admin P2s2Admin". That pins down the conflict case the same way whether it is handled by the subquery or by the constraint.

The message check currently glues together words two to four of each message with `split_part`. A change in the row number or the text around it would still pass. I will read the whole `string_agg` of messages once and match it with a regex. The regex anchors each entry as "Row N: <column> is" or "of" in order, while leaving the rest of each message free. I then reuse that same string for the HTML-encoded comparison against the page's `<div>` entries, rather than querying twice.

In the move test, the fixture now comes from the constructor. I will drop the assertion on the exact `clonesuccess.aspx?successes=2` location. The follow-up fetch already checks the page shows ">2</span> user accounts", and the final permissions string carries the real outcome. The expected result there is unchanged. Private P1 moves to d1, and s2's permission on A is removed after being copied to d2.

Edge cases to keep in mind: the constructor now inserts more rows for every test, including `FileOtherThanCsvIsRejected`. That is harmless, because `Permissions()` and the error queries are filtered by prefix. In the rejection test I only fold the body into the `Assert.Matches` call. It still checks the rejected-files listing, that the upload is gone, and that the earlier import error survives.